Address parsing treats offset digits as hexadecimal in some forms. DB1.DBW10 reads byte 16 instead of 10, DB1.DBX13 becomes bit 19, and M10.3 becomes byte 16. Offsets of 10 and above in these forms therefore hit the wrong memory. Offsets should parse as decimal in every form, as users expect.

Right now the parser sets hexAdded when a DB follows the dot and then converts the offset with Convert.ToInt32(..., 16). It does this in the byte.bit branch, in the bare bit-count X branch and in the plain word/dword branch. In the non-DB path, a byte.bit offset is also read as hex unless the body starts with #. Offsets 0 to 9 come out the same in both bases, which is probably why existing tests such as MW2 never showed the problem. I plan to route every case through ParseIndex. That keeps its error messages, and the range check after it still applies. I'll keep the DB-prefix stripping but drop its effect on the base, and I'll rewrite the comments that describe hex behaviour.

The test needs offsets of 10 or more. I'll write 0x00, 0x2A at M byte 10. MW10 should then read 42 and M11.1 should read 1. DB1.DBW10 should read 1234, which presumably sits at DB byte 10 in the stand-in's data and needs checking.